Enemies, bosses included, do not notice the hero across their full search range. A target standing on the far edge of the range is never found. For a character that spans more than one cell, the range is trimmed on the wrong side. Enemies should detect anything within their stated search distance in every direction, whatever their size.

The target scan in thinkingManager builds a box around the character from getLocationY and search, clamps it to the map, and then walks matrixchardata. Two things go wrong. Both loops use a strict less-than, so the last row and column are never checked. Those end bounds are already clamped to map_size-1, so they are valid indices. Also, the (chardata.block - 1) adjustment is subtracted from the upper y bound. For a multi-cell character that shrinks the box on one side when the body probably extends toward the lower side instead.

My fix moves the block offset onto the start y bound and makes both loops inclusive. The start bounds are still clamped at 0, so the extra reach cannot index outside the map. A block of 1 adds no offset. A test should put the hero exactly at the edge of a boss's search range, once as a normal boss and once with block set to 2. It should then check that the boss's targetno becomes the hero after a couple of turns.